The pause menu exposes a flag named "exiting" that is set only when the player picks the last entry, the quit option. The name blurs this with the screen's own closing transition. The flag should be renamed so its meaning is clear to readers of the gameplay loop.

Right now PauseMenuScreen keeps a private bool `exiting`, read through `IsExiting()` and written through `SetExiting()`. It is set to true only when the selected index equals the last menu entry, and right after that `ExitScreen()` is called. Other entries only close the menu. So the flag really means "the player chose quit," yet its name reads like the screen's own exiting transition. GameplayScreen checks `pauseMenu.IsExiting()` to call `Finish(false)`, and it is easy to misread that as "the menu is closing." I am renaming the field, getter and setter to `quitChosen` / `IsQuitChosen()` / `SetQuitChosen()`. The alternative would be a comment, but that would leave the confusing name in place at every call site.

Behaviour does not change. The condition on the last index and the `ExitScreen()` call stay as they are. GameplayScreen's check has to switch to `IsQuitChosen()`. I am also dropping two stale comments there. Any other callers of `IsExiting` probably exist elsewhere and still need a search. A test should confirm that picking the last entry finishes gameplay with false, and that other entries do not set the flag.